The combat tests have no coverage for the Blast attack shape. A blast aimed along a line should hit every enemy in that line within its reach, not just the targeted one. A hero already lined up with the target should attack from where it stands rather than walking first. We want a test that pins this behaviour down. Separately, a leftover debug helper that appends to a log file under /tmp should be dropped from the test class.

The test class already checks a multi-target shape. The neighbouring test ends by asserting that Payter hits a Skeleton for 4 and a Bat for 3, that the shown damage is "4" and "3", and that EngineHost.ErrorCount is zero. Blast has no test of its own, so its line reach and its choice of attack position are unchecked. There is also a static Dbg helper that writes to /tmp/ct/log. It is left over from debugging and touches the filesystem, so I'll delete it and make sure nothing still calls it.

For the new test I'll reuse the existing helpers rather than build a new setup. Boot with a callback puts a second Bat at (1, 4). Shape(hero, AttackShapes.Blast, 3, 1) gets its attackRangeMax set to 3, so the line runs three tiles on from the hero. Then Spotted, then Fight against the default enemy.

The assertions should pin several things. Fight returns the shown damages "4" and "3". The hero is still at Scenes.Cell(1, 1), which shows it blasted from where it stood because it was already in line. The skeleton and bat end at health 8 and 9. The last two messages are the two HIT lines, and the error count is zero.

The bat sits at the far edge of the range. If the range were short by one, the bat would not be hit, so the test checks that boundary.